The YaoKu fragments no longer build. They set status-line levels with IconType member names that the enum no longer defines. Those names come in several spellings: Chinese names like 等待, 成功 and 错误, and upper-case names like INFORMATION, FINE, ERROR and DANGER. Every fragment needs to compile against the current IconType. Each status message should keep the same meaning (info, success, warning, error), and leftover unused usings should be cleaned up along the way.

In this fragment's load routine, the status line reports progress in three places. It sets MessageLevel to IconType.等待 while reading, passes IconType.成功 to ShowMessage when it finishes, and sets IconType.错误 in the catch block. The IconType enum now uses English names such as Info, Success, Warning, Error and None, so these members no longer exist. Sibling fragments break the same way with INFORMATION, FINE, DANGER, 查询 and similar names. I map each old name by its meaning. The "waiting/reading" state becomes Info, since I don't want to invent a new member. Success and error map directly. The load logic itself stays as it is: the early return on an empty DocumentNumber, the wait overlay shown only while Items is null, and the message texts. A null Items still makes the count format as empty.

While I'm here, I'm dropping usings this file probably no longer needs, such as the His.Common models and service, the print Doc/Excel/Texts namespaces, and Extensions. I need to confirm that GetMessage still resolves through RenneZa.Common.Extension and that IconType comes from a namespace I keep. Other files get the same mapping. Some of them also fully qualify His.his as RenneZa.His.Common.His.his, where the bare His name is probably ambiguous. The key check is a clean build, plus confirming that load success and failure show the right icon.